User-defined well plate types are stored per machine right now, so a plate type defined on one workstation is not available anywhere else. Users working with several instruments have to define the same plates again on each one. User plate type definitions should be stored once and shared everywhere, so reading and saving them gives the same set on every machine.

The read path asks `driverStorage` for "WellPlateUserTypeDefinitions" with `DriverDataScope.Machine`. It returns null when the XML is empty. The save path requests the same key under `DriverDataMode.Write`, then stores under that mode and `Machine` scope, then unlocks in the `finally` block. The request on save is made only for its lock and version, and the read content is discarded. Because of the `Machine` scope, the definitions are confined to one machine. I switch every call on this key to `DriverDataScope.Global`.

I also move the save sequence to `DriverDataMode.ReadWrite`. The request does read data, even though the content is unused. `Request`, `Store` and `Unlock` probably need the same mode and scope to match the same lock and version, so all three must change together. Mixing scopes between read and save would split the data.

The comment above the read still describes machine scope, so it needs rewording. Definitions users already saved under machine scope will not be found under global scope, so migration or a fallback still needs a look. Other callers of this key elsewhere in the project should be checked too. Tests should cover three things: reads and saves use global scope, all three save calls use the same mode, scope and `dataVersion`, and an empty store still yields null.